Before a firmware write, the version the unit returns is kept as its identity. CheckSameECU then reports a discrepancy even when the program is still talking to the same unit. That blocks or confuses legitimate writes. The kept identity should match the connected unit, and a test should prove it.

Today StoreMessagge clones the whole received frame into MCUFWVers. CheckSameECU compares that stored value with what later reads hold, and the engine probably keeps only the data between the ESITO and the XOR. A full frame with its header and checksum then never equals the engine's data, so the same unit looks like a different one. I would rather trim the frame where it is stored than change CheckSameECU or the callers. The comparison stays as it is, and both sides then hold the same slice. I skip ConstComm.POS_DATARECEIVE bytes and drop the final XOR byte. A null message still gives an empty array. A frame shorter than POS_DATARECEIVE + 1 would make Take's count negative, which probably just yields an empty result, but that is worth a glance. The doc comment should say the whole frame comes in and only the data is kept.

For the test I mirror what CommonUseWin does. I start communication, stop polling, send MsgRequestFWVers directly and check that it answers NONE. Then I store the engine's msgReceived and assert that CheckSameECU(true) returns EnumECUDiscrepancy.None on the simulated line.